Several method names, a parameter and some comments across the project are misspelled. Examples are the achievements star-filling method spelled "Aquire", the resources-per-round loader, the stars animation coroutine, and the wave/round "add enemy without health limit" helpers. Correct the spellings so the code is easier to read and search, with no change in behaviour.

In AchievementsManager, the stars achievement filler is named FillAchievementsStarsAquire. Its single visible call site sits alongside the other Fill calls. The fix is a plain rename to FillAchievementsStarsAcquire at the declaration and that call. The optional AddItem parameter and the body stay as they are. Elsewhere I am making the same kind of fix: GetResoucesWinPerRoundInfo, AnimStarsObtanied, AddEnemyWitoutHealthLimit in both round and wave info, the _currenHealth constructor parameter, and the "enemitie" comments.

Most of these are private methods, but AddEnemyWithoutHealthLimit is public. Renaming the declaration and every caller together keeps the build working. There are a few things I still need to check. A public method like AddEnemyWithoutHealthLimit must not have callers I haven't updated. The coroutine is started by direct reference, not by string name, so the rename is safe there. I also need to check that no Unity inspector event or SendMessage refers to the old names by string, because those would fail silently. No behavioural test is needed beyond confirming that everything compiles and the achievements screen still fills the stars entries.